GodBkController has a misspelled field name, initPosisionX, which holds the starting X offset the background snaps back to. Other controllers in the project have similar typos in identifiers. The field should be spelled correctly so that the code reads clearly and can be found by search. The behaviour must stay exactly the same: same start edge, same wrap thresholds, same reset position.

Right now initPosisionX starts out as fitClamp. In Start it is set to +fitClamp when isMoveLeft is true and to -fitClamp otherwise, and it is written into transform.localPosition. In Update it is written again whenever the object crosses the opposite bound. That bound is -fitClamp when moving left and fitClamp when moving right. The only problem is the spelling. It makes the field hard to grep, and it looks careless next to similar typo fixes going into other controllers, such as isCilckEnabled, parntMainModule and showHintUpdateDetal.

The field is private and not serialized, so renaming it to initPositionX should not touch any scene or prefab data. I still need to check that nothing outside the class refers to it, probably nothing does. I'll rename the declaration and all four uses in the same pass, so nothing still refers to the old name. I'll leave the value logic, fitClamp and the comparison operators as they are. No new test is needed. A compile check, plus a quick play check that the background still starts at the correct edge and wraps back to the same spot in both directions, is enough.